The column flag and category enums were reworked, and the data access code has not caught up. Column's Category and Limits properties, and callers that check for a value column, still refer to the old names. Bring them in line so the build works again. Each property must still read and write only its own part of the packed flags, and callers must keep finding the value column.

Today Column's Category getter ANDs ValueFlags with ColumnValueFlags.Category and casts the result to ColumnCategory. The setter clears those bits and ORs in the new value. Limits works the same way with ColumnValueFlags.Limit. In the reworked ColumnValueFlags, the masks are named CategoryMask and LimitsMask. That name says the member is a bit mask and not a category or limit value, and it no longer reads like the property it serves. I'm swapping to those names rather than keeping the old members as aliases, because an alias would keep the ambiguity alive. The get/set logic stays as it is. I still need to confirm that every ColumnCategory and ColumnLimits value fits within its new mask, or the getter would drop bits.

Callers move too. The trace-set code that compares against ColumnCategory.Normal and the digital-state checks that use DataReferenceCategory.State now compare against ColumnCategory.Value. The new Events.Merge picks its time column through ColumnCategory.Time, so it relies on the getter masking correctly. Tests should pin down four things. Setting Category leaves the Limits, Scalable and NoUnits bits intact, and setting Limits leaves Category intact. Each getter returns only its masked bits. A value column is still found when the columns are enumerated.